The byte/reading conversion code for this channel is hard to read: nearly every term carries a redundant numeric cast, which hides the actual arithmetic and scaling. I want the casts that change nothing removed here, and in similar conversion code elsewhere, so the formulas read plainly. The readings and encoded bytes must stay exactly the same.

In TranslateBytesToReading the bytes are combined into a big-endian word with explicit (int) casts. Those casts do nothing, because a byte is promoted to int before the shift and before the addition. The return line casts 2500 and 1048575 to double even though readingCounts is already cast. The clamp in the reverse direction casts convResult - 1 and Int16.MinValue/MaxValue to double. convResult is probably a double already, since a double is assigned into it, and a short converts to double implicitly. So these casts can all go.

The one cast I have to keep is (double)readingCounts in the division. Without it, readingCounts / 1048575 becomes integer division and truncates to zero. With it, 2500 * (...) is still a double multiply. I'll make the same kind of cleanup in the battery-voltage line and the ±125 clamp in the other files, and I won't change any behaviour. A test should fix the decoded values for 0x7FFF, 0x8000 and 0xFFFF, the last of which gives -1 counts. It should also fix the encoded words at and beyond the Int16 limits, so that any integer-division slip shows up.